The typed dataset tables for Christian codes and organization members are missing columns that the screens and queries now depend on. A code row cannot carry the code's name, tag or item value. An organization member row cannot carry the member's position code or whether the member belongs to an organization. When queries return these fields, the typed tables either drop them or fail to expose them, so bindings and reports that expect them break. Both tables should carry these fields as plain string columns, alongside the fields they already have.

The CHRIST_CODEDataTable today defines its columns through three parallel pieces of generated code. There is a private DataColumn field per column. InitVars re-binds each field from base.Columns by name. InitClass creates each DataColumn with its name, type and MappingType.Element and adds it to base.Columns. The last column in all three places is EXT_TREE_USED, a bool. ORG_MEMBERDataTable follows the same pattern and ends with OM_YEAR_CODE, a string. Neither table has any slot for CD_NAME, CD_TAG or CD_ITEM on the code side, or for OM_POSITION or IS_ORGNIZE on the member side. If a fill or a merge brings those fields in, the strongly typed table has no field for them. Any code written against the typed accessors has nothing to reference.

The need comes from queries and consumers that now work with these extra fields. A sibling dataset's CODE_DATA table is picking up a CD_NAME column in the same way, so the code-name concept is being carried through more than one dataset. I want the typed tables to match what the data now looks like.

I'll extend the existing pattern rather than invent anything. That means three private fields for the code table and two for the member table, matching lookups in InitVars, and matching construction and Columns.Add calls in InitClass. All five are typeof(string) with MappingType.Element. That is true even for IS_ORGNIZE: it reads like a flag, but I'm keeping it a string because the stored values are probably text. The odd spelling is the name the data uses, so I'm not correcting it here. It has to match the source field name exactly or the mapping silently misses. Appending at the end of each column list keeps existing ordinals stable, which matters for any code that indexes columns by position.

Adding these columns well probably needs more than the two InitVars/InitClass blocks. The generated file normally also has public column accessor properties on each table, typed getter/setter properties on the row classes, and Is…Null / Set…Null helpers. Those still need a look so each new column gets them. Otherwise callers must fall back to string-indexed access. The .xsd schema behind this dataset should also gain the same elements. Regenerating from it should then reproduce this code rather than overwrite it. Any table adapter or select statement that fills these tables needs to actually return the new fields.

For edge cases, all new columns default to null, since no AllowDBNull or default is set. Rows filled by older queries that don't return these fields will simply have DBNull there. Typed row getters would throw on access unless callers check for null first. Serialization or merge of datasets created before this change should still work, because columns are matched by name. A name mismatch between IS_ORGNIZE and the actual source column would leave the value silently empty.

A test should construct each table and assert that the new columns exist with the exact names and string type. It should check that the pre-existing columns keep their positions. It should fill a table from a source returning CD_NAME, CD_TAG, CD_ITEM, OM_POSITION and IS_ORGNIZE and confirm the values land. It should also confirm that a source lacking them still loads, leaving nulls.